The schema table this data reader returns numbers its columns from one, so the column at index 0 reports ColumnOrdinal 1. Every other index in the reader is zero-based. Callers that match schema rows to GetOrdinal or to indexers land one column off. Ordinals should start at zero.

When the schema table is built, each row for a column gets ColumnName, ColumnSize (from MaxLength) and zero for NumericPrecision and NumericScale. ColumnOrdinal, though, is set to the loop index i1 plus one. The comment on it even says this is deliberate and that the rest of the reader is zero-based. So anyone who reads ColumnOrdinal from the schema and passes it to GetValue, GetOrdinal or the indexer gets the next column over, or goes out of range on the last column. The ADO.NET convention is zero-based ordinals, so one-based ordinals are a mismatch, not a real choice.

The fix is to assign i1 directly and rewrite the comment to match. I don't want callers to subtract one themselves. Code that already works around the offset probably needs a look, since it would now be off the other way. A test should build the schema for a table with several columns and check that each row's ColumnOrdinal equals GetOrdinal of its ColumnName. In particular, the first column reports 0 and the last reports FieldCount minus one.